The GP tool classes (GPGenerateICPRLink, GPGenerateICPRBasin, GPGenerateICPRNode, GPImportFromICPR) carry two parallel sets of interface mappings. One set is for IGPFunction and one for IGPFunction2, wired through duplicate "1"-suffixed wrapper members and double Implements clauses. Against the ArcGIS 10 geoprocessing interop this mapping is probably rejected or ambiguous, so the tools do not build or register cleanly. Each tool should expose every geoprocessing member exactly once through IGPFunction2. The tool's name, parameters, validation, messages and execution must stay as they are, so that ArcToolbox loads and runs the tools as before.

Right now GPGenerateICPRLink maps UpdateParameters and UpdateMessages to both IGPFunction and IGPFunction2 in one Implements clause. There is also a region of IGPFunction2 members with a "1" suffix: GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, Execute1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. Each is bound to IGPFunction2 and, apart from GetRenderer1, simply forwards to the unsuffixed member, for example Execute1 calling Execute and Validate1 returning Validate. GetRenderer1 in this file has an empty body. The other tool classes use the same pattern, although some of them bind their "1" members to IGPFunction rather than IGPFunction2.

The problem is that IGPFunction2 probably extends IGPFunction in the interop we build against. If so, IGPFunction.UpdateParameters and IGPFunction2.UpdateParameters name the same slot, and listing both in one clause is a duplicate mapping. The "1" wrappers would also be a second implementation of members the primary ones already cover. That fits why the classes are inconsistent with each other: each was patched differently to get past the same conflict. I want one mapping per member, and IGPFunction2 is the one to keep because it is the interface ArcGIS 10 and later asks for.

I will reduce UpdateParameters and UpdateMessages to Implements IGPFunction2 only. I will also strip the Implements clause from every "1" member, so they no longer take part in interface dispatch. I could delete the wrappers outright, but keeping them as plain public members keeps this change to interface wiring only. It also avoids touching any caller that might still reference them by name, which still needs a quick search. Because the wrappers only forward, their bodies do not matter once they are unbound.

What this depends on is the unsuffixed members: ParameterInfo, DialogCLSID, DisplayName, Execute, FullName, HelpContext, HelpFile, IsLicensed, MetadataFile, Name and Validate. Each of them must carry the IGPFunction2 mapping, and the class declaration must implement IGPFunction2. Those declarations sit outside the hunks I am editing and still need a look. GetRenderer is the member I worry about most. Once GetRenderer1 loses its clause, something else has to implement IGPFunction2.GetRenderer and return Nothing. Otherwise the class will not compile. The doc comment above ParameterInfo1 says the members forward between the interfaces, which will no longer describe how dispatch works.

The same edit has to be made consistently in GPGenerateICPRBasin, GPGenerateICPRNode and GPImportFromICPR. In the latter two the "1" members were tied to IGPFunction, so dropping their clauses has the same effect there. Any other GP tool in the project using this pattern probably needs the same treatment, and I should check that rather than assume.

For testing, the project must compile against the ArcGIS 10 assemblies without duplicate-implementation errors. Then, per tool, I want to confirm a few things. Casting an instance to IGPFunction and to IGPFunction2 returns the same Name, DisplayName and ParameterInfo. Validate through either interface yields the same messages. The tool dialog still calls UpdateParameters, so the link layer's HYDROID, TYPE and NAME matching and the output refresh still happen. UpdateMessages still returns early when Messages.IsError is set. Finally, Execute runs end to end from ArcToolbox.